Repeated saves, deletes and loads on the hazard matrix records (persons and hazard details) break after the first operation in a session. The shared insert/delete command and the shared date-load command keep values from the previous call, so a second insert, a delete after an insert, or loading hazards after persons can fail or run with the wrong values. Separately, the filter command that `CargarFiltro` returns is already closed off by the time the caller gets it. Each operation should behave the same no matter what ran before, and the returned filter command should be usable.

The class reuses two command objects across several methods. `dcInsDatos` serves the person insert, the person delete, the hazard-detail insert and the hazard-detail delete. `dcSelFechas` serves the person load and the hazard load, and the comments already point out that whatever CommandText is set last decides the query. Each method only reassigns CommandText and builds its placeholders through `Motor.CrearParam`, which probably adds a new parameter to the command's Parameters collection and returns the placeholder text. Nothing ever empties that collection, so parameters pile up from call to call.

That accumulation is the likely cause of the failures. After the person insert, `dcInsDatos` already holds CODPERSONA, CODMATRIZ, IDENTIFICACION, NOMBRE and CARGO. A later delete adds another CODPERSONA, and a hazard insert adds CODMATRIZ again next to the stale ones. Depending on the provider, that gives a duplicate-name error, a count mismatch, or with positional binding the wrong values going to the wrong placeholders. `dcSelFechas` has the same problem: loading hazards after persons leaves an extra CODMATRIZ from the earlier query. I want each of these six methods to empty the parameters before it sets CommandText, so that every execution carries exactly the parameters its own SQL names.

The code suggests another route, which is to drop the shared fields and create a fresh command in every method, as `CargarFiltro` does. That would work, but the shared commands are tied into the adapter setup (both loads go through `daDatosFecha`, which probably holds `dcSelFechas` as its select command), so swapping the objects could detach them from the adapter. Clearing Parameters keeps the object identity and the existing wiring and fixes only the state that leaks. It also matches the comment, which I will widen to say that each call replaces the parameters as well as the CommandText.

`CargarFiltro` is a separate bug. It creates its command inside a `using` block and returns it from that block, so the caller receives a command that has already been disposed. Filling the returned command is the whole purpose of the method, so the `using` has to go and the command should simply be created and returned. I can keep the inner braces as a plain block so the body does not need re-indenting. Ownership then moves to the caller. I still need to check the callers of `CargarFiltro` to see whether they dispose the command or at least let it go out of scope properly.

On edge cases: the delete methods take one parameter and the inserts take several, and clearing first covers both. It also covers a call that fails partway through, because the next call starts clean anyway. Clearing has to happen before any `CrearParam` call in the method, not after CommandText is assigned, because the placeholders are built while the text is being concatenated. I should also check for other methods in the file that reuse these two commands, since they would need the same treatment.

A test should run the person insert twice with different values and then the person delete, and check that each statement runs and affects the intended row. It should also insert a hazard after a person on the same instance, load persons and then hazards and confirm each DataTable gets the right rows, and check after each call that the command holds exactly the parameters its own statement uses. For `CargarFiltro`, the test should check that the returned command can still be executed and that the empty-text arguments add no condition, as the comment describes.